The task-list tasks data access sorts by ActionName, which no longer matches the SystemTaskListTasks schema fields. Tasks should be listed sorted by Task_Name. The class summary should describe the Task_Name sort and the TaskGroupGUID parent link correctly, so that task lists come out in name order.

In Settings, the helper is built with PrimarySortField set from Common.Schema.SystemTaskListTasks.Fields.ActionName, while ParentGuidFieldName already uses Fields.TaskGroupGUID. The sort field probably no longer matches the schema's field enum, where tasks are named by Task_Name. Other DAO classes are being brought in line with their schemas the same way, such as SwitchCard's sort and ConfigurationPackageFields' parent key. The fix is to point PrimarySortField at Fields.Task_Name. I keep the enum-plus-ToString form the helper already uses rather than writing a literal column string, so the compiler catches any later rename.

The XML summary also names ActionName and GroupGUID, and both are out of date. I update it to say Task_Name and TaskGroupGUID so it matches the settings. The parent field, source schema and list display stay as they are. Any other reference to ActionName in this class or in the List display still needs a look. A test should confirm that the list comes back ordered by Task_Name within a given TaskGroupGUID.